The pool request code builds CCommException instances with bare integer "why" codes such as 18 for a bad server reply and 104 for a closed database. Readers cannot tell what a number means without looking it up. Callers that compare getWhy() against a literal can also drift out of step with the code that throws. Every construction site should refer to the codes by their named meaning, and the numeric values and behaviour should stay exactly as they are today.

In this pool request class, the error path after a subprogram reply builds a CCommException with code 18 from the LornetroSpgmResult error description. The change-context branch and the flush-adx branch each throw 18 with a formatted message when the server status is not handled. Status 6 builds a 104 exception, stores it on the entries through setOnError, and throws nothing. The literals are the whole problem. The same 18 and 104 appear in the sibling sign-on and session classes, in the base request's uncaught-exception builders, and in CPoolEntry, which tests getWhy() != 9. I want one vocabulary across all of them: REPLY_KO for 18, WS_SGBD_CLOSED for 104, and elsewhere INTERRUPTED, CANT_SEND, WHY_CANT_CONNECT, ERR_START_THREAD and LOGICAL_ERROR.

I could add local constants in each class, but that would copy the mapping into many places. The codes belong to CCommException, so it should carry them as named members and every site should reference them. I need to confirm that each constant's value equals the literal it replaces, especially 18, 104 and 9. If one differs, callers that switch on getWhy() change behaviour without any sign of it. Control flow must not change. Status 6 still records the error rather than throwing, and the status -1 handling and resign/requeue logic stay as they are. A test should assert that the thrown or recorded exceptions report the same getWhy() values as before for a reply error, a rejected change-context, a rejected flush-adx and a closed database.